When a table is printed on Mono, the real printout comes out wrong. Text is placed and sized on a different scale from the grid lines, so cells and borders do not line up. The print preview looks correct. Real printing on Mono should match the preview.

SDBPrintDocument_PrintPage draws the table straight onto e.Graphics using whatever page unit the printer graphics start with. On Mono's printer graphics, text is placed and measured in points no matter what the page unit is, while lines follow the page unit. Text and borders therefore end up on different scales. The preview renders correctly, so the fix must apply only to real printing on Mono. I detect Mono with Type.GetType("Mono.Runtime") and skip the fix when PrintController.IsPreview is true.

I don't want to rescale every coordinate in the drawing code. Instead I set the page unit to points and apply a 0.72 scale transform, so drawing in hundredths of an inch maps onto points. Text and lines then use the same unit, and the existing layout code can stay as it is. This has to happen before any drawing, including the first-page setup. A check worth doing by hand is that a printed table on Mono lines up with its preview, and that printing on .NET is unchanged.